Some locals in the debugger's shared code have short or generic names that do not say what they hold. One example is the label text in the "Show all instances of" quick action. Rename them to descriptive names so the code reads more clearly, with no change in behaviour or in the text users see.

In the quick action's label builder, a variable called `str` holds the leading part of the label. That part is "Show all boxed _instances of " when `SymbolTypeUnderCaret.IsValueType` is true, and "Show all _instances of " otherwise. It becomes the first `RichTextFragment`, and the type name follows as a second fragment emphasised with the theme brush. The name `str` tells a reader nothing, and the value's role is to be the prefix before the emphasised type name, so `prefix` is the name I want.

This is a pure rename. The string literals, the value-type condition and the fragment order must stay exactly as they are. Related code elsewhere has the same kind of vague local names, `obj` for the deserialized tag container and `d` for the `DebugValue` cast, so I rename those in the same pass to `container` and `debugValue`. Existing tests should pass unchanged, and any test of the label should still see the same text and the same two fragments.